A drive image whose compressed data is truncated can pass image extraction testing without an error. The test should report such an image as an image data error, the same as other corrupt images. Otherwise a damaged backup is only found when someone tries to restore it.

ZipStream reads the zlib header itself and hands the deflate data to the framework's DeflateStream. Nothing ever reads or checks the Adler-32 trailer. The stream tests' builder even writes four zero bytes in its place. When DeflateStream gets to the end of a cut stream, it probably just returns fewer bytes instead of throwing. A truncated image can then look like a shorter valid one and pass TestImageExtraction. I'm moving ZipStream onto SharpZipLib's InflaterInputStream. It checks the header, inflates the data and checks the trailer, and its errors get wrapped in ZLibWarningException. BytesRead comes from the inflater's TotalOut. Because the library checks the header now, my own header check goes away. That means the test that fed the stream data with no header has to change, and the builders have to write a real Adler-32.

For the image test, I'll cut the file halfway between the point where the data starts and its end. The header stays intact and the compressed data is truncated, and I expect ImageDataError. In the stream tests, one theory covers both a cut stream and a flipped trailer bit, and both should raise ZLibWarningException.